The language helpers still load localized assets through the old, vaguely named `data` helper. That helper is being retired in favour of a single, clearly named resource loader. Localized item and text databases and per-language text files should keep resolving from the current language's folder exactly as they do today, so that the language system keeps working during boot and in the engine-hosted tests.

Today each helper builds a path from `NowLanguage` and asks `data` for the asset. `GetNowLanguageItemDatabase` calls `data.GetData<ItemDatabase>` with "/item-database", and `GetNowLanguageTextDatabase` does the same with "/text-database". The two `GetNowLanguageTextAsset` overloads call `data.GetText`, one with the given string and one with `Origin.name`. Each then checks the result with a null test and handles a missing asset in that branch. The only thing that has to move is the loader these calls go through. `ResourceLoader` exposes the same `GetData<T>` and `GetText` shape, so I am swapping only the receiver. I leave the path strings, the `NowLanguage` prefix and the missing-asset branches alone. Changing any of those would alter which files resolve.

I am not adding a local alias that keeps the old `data` name. A single, clearly named entry point is the point of this work. Other callers of `data` elsewhere in the project probably need the same switch, and I still need to check that. A test should set the current language (boot sets it to "ChineseTraditional") and confirm that each getter returns the asset from that folder. It should also confirm that the missing-asset path still fires when a file is absent.